Logging calls across the data and model code use a mix of inconsistent level names for the same severities: Debug1, DEBUG, INFO, ERROR, WARN, Concise_InfoLevel, Detailed_InfoLevel. This makes the code harder to read and keeps the logger tied to a scattered set of ad-hoc levels. We want every call site to use one consistent set of level names (Debug, Info, Warn, Error), so filtering and configuration behave predictably. In this file, the request-URL and post-data messages currently logged at Debug1 should log at the unified debug level.

In this file, five Logger4Net.Write calls log at LogLevel.Debug1. Four sit in the two SAP prompt paths, right after the xml is wrapped in parameters tags: in each path, one logs "Requested Url Post Data : " plus the xml, the other "Requesting Url : " plus sap_prompt_url. The fifth logs "Requesting Url : " plus url_getflow before the flow request is created. Debug1 is one of several overlapping names that have grown in the LogLevel set. Other call sites use DEBUG, INFO, ERROR, WARN, Concise_InfoLevel and Detailed_InfoLevel. The logging enum is being reduced to Pascal-cased Debug, Info, Warn and Error, so every caller has to move. Here that means mapping Debug1 to Debug. This keeps the messages at debug verbosity, matching how the post data and cookie responses are handled elsewhere.

I only change the level argument. The message text, the byte encoding and the request construction stay as they are. Because the old names are probably being removed from the enum, anything still referring to Debug1 will no longer compile, so I need to grep the project for leftover uses and for config files that name levels as strings. A test should check that these messages are emitted when the logger is set to debug and suppressed at info, and that the solution builds with no references to the old level names.